The method that builds the path point at a bend between two segments keeps its result in a local called result2. The name says nothing about what the value is, so readers have to work out that it is the mitred point whose Forward bisects the two segment directions and whose MitreFactor stretches the profile. We want the local named for what it is, so the bend logic reads on its own, with no change at all to positions, orientation vectors or mitre factors. This is part of a wider tidy-up of vague names such as x and name2 in the scheduling code.

Right now the bend case creates a PointOnPath called result2 and sets its Position to b. Its Forward is the normalised sum of the two normalised segment directions. Up comes from one of three branches: a cross with the X axis when HeadingHelper.IsShaft says the path is near vertical, a tilted up when the absolute InclineDegrees is over 5, and true vertical otherwise. Right is the cross of Forward and Up. MitreFactor is 1 over the sine of half the angle. Then result2 is returned. The "2" suffix is probably there only to avoid a clash with another local, so it tells a reader nothing about the meaning.

I'll rename it to mitrePoint, since the comments already describe it as the point sitting on the mitre plane. I'm not pulling the Up calculation into a helper or reworking the branches, even though there is a clear shaft/incline/flat structure. This job is a name change only, and mixing in restructuring would make it harder to confirm that behaviour is unchanged. The same reasoning applies to the matching renames elsewhere: x becomes piece in the loop that zeroes Start and End, and name2 becomes taskName for the ancillary task name.

Every use of the variable has to change in one go. That covers each read of Forward inside the Up branches and the Cross calls, the Right calculation, the MitreFactor assignment and the return. A missed use would fail to compile, unless an outer symbol happens to share the old name, so I'll also check that mitrePoint doesn't shadow anything else in the method. No test should change. The existing bend tests should still pass unchanged: a 90-degree angle should give a MitreFactor of about 1.414, and the shaft, steep-incline and flat cases should keep their Up vectors exactly.